The "without funding" project list (param=sf) also shows "Modelos de aprendizaje", an internally funded project that concluded this year, and the Numero_proyectos count reports "2,2" to match. Only unfunded projects that are in process or concluded this year belong there, so the list should hold just "Historia oral de la región" and the count should read "2,1". Separately, the concierto page must show all 200 tickets as available when no counter lies above cantidad2.

The old test expected the sf list to contain both "Historia oral de la región" and "Modelos de aprendizaje", sorted by name, and Numero_proyectos to give "2,2". That accepted a project that has internal funding only because it concluded this year. So the "concluded this year" part of the filter is probably not bound to the no-funding condition: it reads as (no funding and in process) or concluded this year, not no funding and (in process or concluded). I want the grouping fixed wherever the sf condition is built. Numero_proyectos probably counts with the same condition, and its second figure has to drop to 1 in step with the list, so both need a look. Because the list now has a single entry, the test no longer needs to sort it and can check it directly.

For concierto, the existing case is cantidad=200 with cantidad2=0, which gives 80. The edge case is a cantidad2 so high, such as 1000, that no counter lies above it. Then nothing counts as taken, and the page should show the full 200. It probably ends up empty or null now rather than zero, so the subtraction needs a zero default. The tests should pin down the single sf entry, "2,1", and the 200 in the concierto cell.